The startup tests each hand-roll the same five-second, 50 ms poll loop while waiting for a log line or for the MQTT clients to reconnect after a session unlock. The fixture's own message wait repeats that logic too. The test suite should have one shared way to wait for a condition so the tests read plainly and every wait times out the same way.

Today, one startup test publishes "LoadDeviceList please" and then spins until `fx.LogText()` contains "Subscriber_MessageReceivedHandler:Error Message" or five seconds pass. Another sends a SessionUnlock and spins until both `Publisher.client` and `Publisher.mobClient` are connected. `ServiceFixture.WaitFor` has its own do/while loop over `received`. All three loops do the same thing: sleep 50 ms between checks until a deadline. I want a single static helper on `ServiceFixture` that takes a predicate and a millisecond timeout defaulting to 5000 and returns whether the predicate held. `WaitFor` gets rebuilt on top of it by capturing the matched payload in the closure and still returning null on timeout. While I'm in the fixture I'll also drop `Topics()`, which I believe is no longer used, though I should confirm that.

The helper checks the predicate before it looks at the clock, so a condition that is already true returns right away, and one last check happens at the deadline. In the two tests I ignore the return value on purpose. The `Assert.Contains` and `Assert.True` calls that follow still give the specific failure message, so behaviour on timeout stays the same as with the old loops: the wait ends and the assertion reports what went wrong.